Languages offered in Settings that have no translation table of their own, German among them, show English UI text today. Those languages should read their own translated strings, so that choosing German shows German text such as the "settings saved" notice. Unknown keys should still come back unchanged.

Right now the test pins a fallback. With the culture set to "ar", GlobalVariables.GetUIString("Header_SettingsSaved") returns the English "Settings saved." because that language has no table of its own. The need is for an offered language to load its own string table, built beside the program, so the test should prove that this happens. A test that only checks the fallback would pass even if per-language tables were never read.

I switch the culture to "de" and expect "Einstellungen gespeichert.". This depends on a German table existing in the build output, and it probably also needs a look at how GetUIString finds tables. I keep the English check first and keep the check that "No_Such_Key" comes back as the key itself. The finally block that restores the culture stays as it is. I no longer assert the fallback for a language without its own table. It could be pinned separately if such a language is still offered.